In the graphics settings menu, the Back entry doesn't work. Pressing Enter on Back does nothing, while pressing Enter on the Gamma slider exits the menu. Escape also marks Gamma as the selected item. The Back item (third entry) should be the only one that leaves, by keyboard, Escape, or click, so players can navigate the menu as labelled.

The menu items are ordered 0 FullScreen, 1 Gamma, 2 Back, but the back path is keyed to index 1. Confirm only plays CancelAudio, resets selectedMenu to -1 and leaves when num == 1. The Return handler only calls Confirm when selectedMenu == 1. The Escape handler forces selectedMenu = 1 before calling Confirm. So Enter on the Gamma row exits the menu, Enter on Back does nothing, and Escape briefly selects Gamma. Escape still exits, because it passes 1 too. The cause is that index 1 is used as the back index instead of Back's real index, 2.

I'll change all three places to 2 and fix the doc comment to match. I considered gating Return differently, but the existing design already routes only the back index to Confirm, so I'm keeping that shape. Whatever calls Confirm from mouse clicks probably passes the item index, which now needs to be 2 for Back; I still need to check that wiring. A test should confirm three things: Return on index 2 exits, Return on index 1 does not, and Escape leaves selectedMenu at -1 after Confirm.